The hotkey edit handler for action channels repeats the same guard and lookup in six quick-select cases: the inward, outward, and the four left-side/right-side moves. Each one checks for a picked channel on its own and takes the most recently picked one. The copies can drift apart, and a new quick-select command would need yet another copy. I want the handler to work out the target channel once and have every quick-select case use it. Behaviour must not change: the last picked channel is the target, and with nothing picked the command does nothing.

Right now `newChannel_HotkeyEdit` switches on `e.EditAction`. Six quick-select cases each run the same preamble: if `SelectedChannels.Count == 0` they break, and otherwise they pass `SelectedChannels[SelectedChannels.Count - 1]` to `GetSectionSelectedRange` with their own `QuickSelectCommandType`. The inward and outward cases also have an earlier condition that can break before this. After the call, every case checks the returned `Range` for null and then looks at whether `Start == End`. Only the lookup preamble is duplicated. The range handling after it differs per case, and I'm leaving it as it is.

The duplication has no functional cause. The rule "use the most recently picked channel, do nothing without one" is simply written out six times, and its explanatory comment sits only above the inward case. I want the rule stated once, at the top of the handler, where anyone reading any case can see it.

I plan to compute the last picked channel once, before the switch. It is the last entry of `SelectedChannels`, or null when the list is empty, and each case passes it straight to `GetSectionSelectedRange`. I could keep one local and still wrap each call in an "if null, break" guard. That would cut the indexing duplication but keep six identical guards. Dropping the guards is only correct if `GetSectionSelectedRange` returns null, and does not throw, when given a null channel. I still need to confirm that in its body before relying on it. If it holds, each case's existing `!= null` check already gives "do nothing", so the empty-selection path stays a no-op. If it doesn't hold, the null check belongs at the top of `GetSectionSelectedRange`, not back in six call sites. Either way I'll put the comment about this rule next to the new local so the contract is written down.

One subtle point is timing. The channel used to be read inside the case, after the inward and outward cases' earlier break conditions. Now it is read before the switch. This only matters if something between the top of the handler and the call changes `SelectedChannels`. Those earlier conditions probably don't, but I'll check what they evaluate. Reading the channel for actions that never use it costs nothing, and an empty list yields null rather than an out-of-range index, so no other case is affected.

Nothing else should need to change. The signature of `GetSectionSelectedRange` stays the same; it is just called with a possibly-null argument. The other cases in the switch don't touch the new local. If a quick-select command is added later, it should use the same local rather than indexing `SelectedChannels` again.

For tests, I'd pin down three things. First, for each of the six quick-select edit types, pressing the hotkey with no picked channel changes nothing and throws nothing. Second, with several channels picked, each command works on the last one in `SelectedChannels`, not the first. Third, with a single picked channel, the results, including the `Start == End` branch, are the same as before. A direct test that `GetSectionSelectedRange` returns null for a null channel would lock in the contract the handler now depends on.